Saving a shop return notice that is tied to a purchase return notice does not link the two correctly. For a brand-new notice, the purchase return notice does not end up pointing at the new notice's id, because that id is not known until the save completes. When an existing notice is moved to a different purchase return notice, the previously linked one keeps pointing at it. The link should always reflect the notice's real id, and only one purchase return notice should point at a given notice.

Right now the save queues everything into one `cmds` list and runs it through `dal.ExecuteTran`. That list covers the temp tables, the save itself and finally an UPDATE that sets `PuReNotice.ReNoticeID = @ReNoticeID` for the chosen `PuReNoticeID`. `@ReNoticeID` takes its value from `shopReturnNotice.NoticeId` when the command is built. For a new notice (`saveState == 1`) the id is only assigned during the save, probably returned through `parm`, so the relink writes a stale or empty value. Separately, nothing clears an older `PuReNotice` row that already carries this `ReNoticeID`, so repointing an existing notice leaves two rows linked to it.

For the stale link, I prefer deferring the relink to restructuring `DataAccess`. Commands in `ExecuteTran` take fixed parameter values, so one command cannot feed its output into the next. For a new notice I keep the relink in a separate list, remember its `@ReNoticeID` parameter, and after the main transaction copy `parm.Value` into it and run it as a second transaction. Existing notices keep the relink inside the main transaction. The cost is that for a new notice the link is no longer atomic with the save. If the relink fails, the notice stays saved but unlinked, and the comment above `ExecuteTran` has to say so. If the main save throws, the relink never runs.

For the duplicates, I put a clearing UPDATE ahead of the relink. It sets `ReNoticeID = ''` on any other row holding this id, and I should check that an empty string is how an unlinked row is stored. Tests should cover three things: a new linked notice gets its real id on the chosen `PuReNotice`, relinking an existing notice clears the old row, and a failed save leaves `PuReNotice` untouched.